The report controller classes (clrMovimentoPeriodo, clrBalancete, clrRelatorioConsumo, clrRelatorioConsumoProjeto, clrRelatorioDemandaReprimida) are split across several partial-class files. The same control properties and report-line constants are declared again in more than one part. That clutters the code and risks "already declared" conflicts. Each member should be declared once per class, and the reports should print exactly as before.

In this part of clrMovimentoPeriodo, the class declares the operation-label table locLinhaOperacao, the two total-line constants locLinhaTotalEntrada and locLinhaTotalSaida (oddly indented at column zero), and the properties chkImprimeNrNFe, chkexibir_total_08_casas_decimais and ChkExibir_Ajuste_Saldo_Lotes. Other parts of the same partial class also declare chkImprimeNrNFe and ChkExibir_Ajuste_Saldo_Lotes, some in a "Controls" region. In VB a partial class is one type, so repeated members clash, or at best leave the owner of each member unclear. The same pattern shows up in the sibling controllers: optTipoValores1, chkTipoProduto0/1, chkLote and chkQuebraDia are declared in several parts, and locLinhaMaterial appears twice in clrBalancete.

I'm deleting the stray copies from these files rather than renaming or trying to keep one "primary" copy in each. Every removed control property and constant still has to resolve wherever it is used. That means I need to confirm that the one remaining declaration lives elsewhere in the project, or that the member is truly unused. This matters most for locLinhaOperacao. Code reads it with Mid at code * 30 + 1, so if it is still referenced, the surviving copy must be byte-identical, padding included, or every label after a changed one shifts. The entry/exit total text must also stay the same. The check afterwards is a clean build plus printing the period-movement and balance reports, with output compared against earlier runs.